Aborting a measurement that is still waiting on the instrument can leave that query's late answer pending, so the next reading may pick it up instead of its own. Aborting must end the read promptly and leave later readings correct. A batch abort must keep the steps that already finished.

The abort test today sets a 5-second gate time and relies on timing. It checks that the read has not finished within 300 ms, then expects it to finish within 2000 ms of the abort. On a slow machine the read may not have started when the abort arrives. The test also never looks at a later reading after the abort. The real risk is that the instrument still answers the aborted query later, and the next read, such as TunedRFLevel, takes that answer as its own. The fix on the measurement side probably has to drop that stale reply, and I still need to check where replies are matched to queries.

To make the tests reliable, I am giving Rig a Measuring(count) helper. It sets PositiveMask to the Measuring status bit and counts PositiveEvent firings, so a test can wait until the count-th measurement has actually started instead of sleeping. The abort test lowers the gate time to 2 so the late answer arrives while the next read, TunedRFLevel, runs. That read must return -10. The read must also end within 500 ms of the abort and return Rig.Invalid, with MeasureError set to "Measurement aborted". The batch test runs an AM depth step, then the counter, then another AM step. It waits for the second measurement to start, aborts, and expects only the first step's "AM Depth … 30 %" line in the results. Because of that, Lines no longer pads an empty result with a blank line.